The platform checks in the BI data-compare properties window (and across the project) use a mix of spellings for the same BI software: BO, SAP, SAP_BO, SapBo, POWERBI, BIP, MSTABLEAU, Tableau, MSTR, MicroStrategy, Cognos and more. Because each file compares against whichever alias it picked, it is hard to tell whether two checks mean the same platform, and a model tagged one way can miss a branch written another way. Each platform should have one consistent name used everywhere, so choosing the right parameters dialog for a report is predictable.

In this view model the code picks the properties dialog by comparing bIModel.BI_Type.softwareType against BISoftware members. BO opens a PageParameters. SAP picks its dialog by SDK type for WEBI and UNIVERSE, and by REPORT otherwise. A Cognos branch sets rad_PropertiesView.Height to 700.0 with cognosPageParameters. POWERBI gets another PageParameters, BIP gets BIPPageParameters, and MSTABLEAU gets MSPageParameters. The problem is that the enum is reached through many overlapping names, and other files use still other spellings for what is likely the same platform.

I am moving every comparison to a single uppercase name per platform: BUSINESS_OBJECTS, POWER_BI, BI_PUBLISHER, TABLEAU, COGNOS, MICROSTRATEGY, OBIEE. I could keep the old names as aliases, but then the drift continues, so I'd rather retire them and fix every reference. The same sweep has to cover the report model, the session checks in the test-plan and performance view models, and the benchmark download code. I'll check each mapping there against the service context it calls, such as SAPBOServiceContext, BIPublisherServiceContext and MicroStrategyServiceContext.

The awkward case here is that BO and SAP both seem to collapse into BUSINESS_OBJECTS. If two else-if branches test the same value, only the first one ever runs, and the SDK-type SAP dialog would be unreachable. That needs a deliberate decision about which dialog Business Objects models should get. MSTABLEAU becoming TABLEAU also deserves a look at which dialog Tableau models should open. A test should set each softwareType and check that the expected page type ends up in rad_PropertiesView.Content, including the Business Objects SDK-type variants.